The scripts use cryptic local names such as `htd`, `GidScust`, `JOin`, `atAni`, `puga` and `temp`, which hide what each variable holds. Give these locals descriptive names so the code is easier to read and maintain, with no change in game behaviour.

In the `Loading` script, the code finds the "Mobile_AD" object, holds it in `htd`, takes its `GoogleMobileAdsDemoScript` component into `GidScust`, and calls `HideBannerTop` and `HideBannerAds` on it. Neither name says what it holds. The same pattern appears in `Splace`, `Trailar` and `BRAVELINSmoothCamera`, with names like `JOin`, `Obj1`, `NW`, `z1` and `cR`. I am renaming these locals to match what they refer to: `mobileObj` and `mobile` here, and `mainCamera`, `forSound`, `allSound` and `truck` in the other scripts.

This is purely a rename. I keep the find string, the null check and the call order exactly as they are. I am not adding a null check on `mobile`, because that would change behaviour and does not belong in a readability pass. The risk is small, since these are locals, apart from `temp`, which is a private field of `BRAVELINSmoothCamera`. I still need to check that no new name clashes with a field or another local in the same scope, and that the project compiles. There is no logic to test. A quick play-through confirming that the banners still hide on load is enough.